When a customer's note is opened for review, the customer box stays empty. Prospect notes show their prospect's name, but customer notes do not. A customer note's ExID holds the customer's InCustID, not its CustID. Reviewing a customer note should show that customer's name, just as it does for prospects.

Today LoadCustomer looks up Cust by CustID only. It takes the code from customer.getCustomerID(), and if no row matches it returns the object untouched. The note review form builds a Customer from the note's ExID as if that were a CustID. Customer notes store the InCustID there, so the lookup finds nothing and the name comes back empty.

I could add a separate loader keyed on InCustID. Instead I'll let the one query match InCustID = @InCustID, falling back to CustID only when @InCustID is -1. Existing callers that set just a CustID probably leave _inCustomerID at -1, but I need to check that the default constructor really does that. A new Customer(int) constructor will carry the InCustID. The review form then parses the ExID with int.Parse. A non-numeric ExID that doesn't start with "P" would then throw, so that is worth a look. The test should open a customer note and assert "Customer <code>" in txtCustomer, alongside the prospect case.